A processing file that has no RT-mix runs and no blank run, but does have an external-standard run, needs to save and load back cleanly. The standard run should come back in its own slot with its sample name, point count and file path intact. Today that round trip is not pinned down by any test.

The existing ProcObj tests exercise SaveToFile and LoadFromFile, but none of them covers the degenerate layout where RTMixCount is zero and BlankObj has no file name while ESTDObj is filled in. If the saved format places the records one after another, an empty RT-mix section or a missing blank could shift the ESTD record. It could then be read into the wrong slot or lose its data. I'd rather lock this down with a round-trip test than assume the reader handles empty sections the same way it handles populated ones.

The test builds a ProcObj with only ESTDObj set, using the existing Run helper with "estd", 1, 2, saves it to "estd.proc" under _dir, and reloads it into a fresh ProcObj. It asserts four things: RTMixCount is zero, BlankObj.FileName is null or empty, ESTDObj keeps sample name "estd" and point count 2, and ExtStdFileName resolves to "estd.cdf" in _dir. If the test fails, the loader probably needs a look, not the test.